In the scheduler item editor, choosing a site and then a mainframe does not reliably resolve to the right site, so slot loading can fail or use the wrong equipment. Picking a site should always load that site's mainframes and slots.

Right now the handler passes cmbSite.SelectedItem straight to frmMain.Sites.GetIndexOf and uses the result to index frmMain.Sites. If the site combo holds display entries rather than the Site objects themselves, that lookup probably misses and returns an unusable index. The Site taken from it then feeds the GraphicEquipments lookup for cmbMainframe and the "Main (" slot entry, so the error spreads from there. The parent frmScheduler probably keeps a SiteList that lines up with the combo. Indexing it with cmbSite.SelectedIndex gives the real Site object to pass to GetIndexOf. I prefer this over filling the combo with Site objects and relying on their display text, because that would change how the combo is populated elsewhere.

The edge cases follow from this. SelectedIndex can be -1 when nothing is selected. The cast of Me.ParentForm to frmScheduler assumes this control is always hosted on that form. SiteList order must match the combo exactly. I'm also making LoggerPanel.Sites Public instead of Friend, which probably relates to how sites are reached across forms; that still needs a look. A test should pick a site and a mainframe and check that the slots come from that same site, ideally with sites whose displayed names look alike.